When a DATASET holds an entry whose value is null, converting it to a DATATABLE fails. The null value throws, the exception is logged, and the conversion returns null rather than a table. Null entries should not prevent the conversion: the string-valued entries should still come through.

Two places in DATASET build a DATATABLE by walking every entry and copying the ones whose value is a string. Each one checks this by calling entry.Value.GetType() and comparing the result against stringType. If a value is null, that call throws. A comment at the first site admits this: the exception is logged and the method returns null. So one null anywhere in the dictionary loses the whole table.

The smallest fix is to test for null before calling GetType in both loops. A null value is not a string in any case, so skipping it gives the same filtering as before for every other entry. I am keeping the exact-type comparison rather than changing it to a pattern check, so behaviour for non-null values stays identical. I am also deleting the stale comment. A test should put a null value next to string and non-string values and check that the conversion returns a table holding only the string entries.